The hint control creates GDI objects every time it paints and every time it recalculates its size, and it never releases them. In a long-running UI this leaks GDI handles. The objects should be freed as soon as painting and measuring are done.

In the paint handler I create a brush, a border pen and a StringFormat. I draw the rectangle and then the hint string with them, and I leave them for the finalizer. CalculateSize does the same: it builds a StringFormat, calls CreateGraphics and measures _Hint against _MaxWidth, and never disposes either object. Each repaint or resize therefore holds on to native GDI handles until garbage collection gets to them, and that can exhaust the per-process limit. The fix is to dispose each object once its last use is over. In the paint path that is after DrawString. In CalculateSize the Graphics and the StringFormat can go right after MeasureString, since the size calculation only reads the returned SizeF.

Using blocks or try/finally would also cover exceptions, but explicit Dispose calls at the end keep the change small and match the current straight-line style. I must not dispose e.Graphics, because the paint event owns it. I also need to check that brush, borderPen and sf are newly created here and are not shared static or system objects such as SystemBrushes. Disposing a shared system brush would throw. A test should paint and resize repeatedly and confirm the GDI object count stays flat.